The charge confirmation page still casts the product ID to Int32 every time it reaches the charge start request, the SDK pay call and the first-buy lookup. These casts no longer match how the ID is typed alongside the other shared-API updates in the UI. The page should pass the product ID through unchanged, so it stays consistent and builds cleanly.

PageConfirmCharge uses ProductID, a FastBuf.ReCharge_config field, in three places. The first is ChargeCubicStart_REQ after the waiting page opens. The second is GameSDK.Pay in OnCharge. The third is the first-buy check in SetInfo, where objEventIcon shows only if m_listFirstBuy does not contain the ID and ProductType is not 1. Each call wraps the ID in (Int32). The config field is probably already int-compatible now, or these calls probably take its type directly, so the casts are noise at best. At worst they narrow the value or break overload resolution. The same pass touches other pages to follow API updates: Info accessed directly, renamed enum members, explicit optional arguments.

I'm only dropping the casts, not changing any logic. I still need to check that ProductID's declared type matches the parameter of ChargeCubicStart_REQ, the parameter of GameSDK.Pay, and the element type of m_listFirstBuy. If the list holds int and the ID were a wider type, Contains would not compile or would compare the wrong way. A test should confirm that the first-buy icon and objFirstDesc still toggle as before for a product already in the list, and that the same ID reaches both the request and the pay call.